When a SQL data query has caching turned on, the cached result ignores the request. A later call with a different sort order, or with different custom filter values, gets back the first cached result and not data matching what it asked for. For example, asking for the same query ordered by Subject and then by Subject descending returns the same first row both times. Cached responses should follow the order and filters of each request, so that turning caching on for a query never changes which rows come back or how they are sorted.

Right now, when caching is allowed, the cache key comes only from `cacheInfo.GetCacheKey(id)`. That key has nothing about the requested `orderBy` or the custom filter parameters in it. Worse, on the cached path `GetTaggedSqlQueryData` calls `_repository.GetSqlQueryData` with `null` in place of the `prepare` delegate, so the bound parameters are never applied. The uncached path passes `prepare`. So the first request fills the cache entry, and every later request with a different order or different filter values hits that same entry.

I'll fix both halves. The cache key gets extended with the joined `orderBy` strings and with name/value pairs of `requestInfo.CustomFilters.Parameters`. I'll serialize the values with `ToJson()` so that non-string values get a stable text form, which is why I need `Valnonex.Common.Json`. I'll also pass `prepare` through `GetTaggedSqlQueryData` into the repository call, so cached and uncached runs execute the same command. Another option would be to skip caching whenever ordering or filters are present. But that throws away most of the benefit, and keying on the request keeps entries correct while still sharing them. `orderBy` is already filtered through `SafeColumnNamePattern` and normalized to "Col Asc/Desc", so using it in the key is consistent with what goes into the SQL.

There are edge cases to handle. `requestInfo` or its `OrderBy` may be null. The existing `requestInfo?.OrderBy` chain would throw on `.Where` if `OrderBy` were null, so I'll make it `OrderBy?` and let the `?? Array.Empty<string>()` take over. For filters, the null-conditional chain falls back to an empty sequence. I'm assuming `Parameters` holds `QueryFilterParameter` items, hence the `Cast`; that still needs a look.

A test should turn on `AllowCache` for a query, request it ordered by Subject and then by Subject desc, and check that the first row differs as expected. Both requests should return correct data even though caching is on.